Saving a persistence file fails silently when its directory already exists: the write error is never logged, so real failures go unnoticed. Also, constructing the persistence file with a config leaves its internal store and file lock unset, so using it right away can fail.

In saveToPath, when the first write fails, the catch path checks whether the directory is missing. If it is, it creates the directory and retries the write. But the return sits after that conditional, so it runs even when the directory already existed and nothing was retried. The original exception never reaches the logging further down. I'll move the return inside the conditional, right after the retried WriteAllBytes. A successful retry then still ends quietly, and every other case falls through to the error handling. A retry that throws still goes to the inner catch, as before. I'll update the doc comment to match.

The OzPersistenceFile(manager, config) overload skips Init, unlike the other constructor. The dictionary and file lock stay null until OnDeserialized runs, so saving or reading straight after construction probably throws. I'll call Init before assigning Config. I still need to check that Init doesn't read Config. Tests should cover three things. A write failure into an existing directory is logged. A write into a missing directory succeeds without an error. An instance built with a config can save immediately.